The blob upload sample in the DownloadBlob namespace names its data adapter objects as if they were commands. The main OleDbDataAdapter is called objSQLCommand, and the second adapter, which reads back the highest fileid, is called newobjSQLCommand. The sample is there to teach readers how to store a file in the GARBEREX table, and these names hide the fact that a DataAdapter is doing the fill and update while a separate OleDbCommand serves as its InsertCommand. The names should say what each object is. The page's behaviour must stay exactly the same.

Right now the upload handler builds a System.Data.OleDb.OleDbDataAdapter from the "SELECT filename, filesize, filedata FROM GARBEREX" query and keeps it in a variable called objSQLCommand. It gives that adapter an InsertCommand, which is a real OleDbCommand, with three parameters for filedata, filename and filesize. It sets MissingSchemaAction to AddWithKey, fills a DataSet, and adds a new row. Inside the lock on FileIdLock it calls Update. Then it creates a second adapter, newobjSQLCommand, for "SELECT MAX(fileid) FROM GARBEREX" and fills another DataSet to read the new id.

The trouble is only in the names. objSQLCommand.InsertCommand reads like a command that owns a command, which is confusing in code meant for teaching. Someone copying the sample could reasonably think Fill and Update are methods on OleDbCommand. The name should match the type, so I'll rename the first adapter to objDataAdapter and the second to newobjDataAdapter. That keeps the existing obj/newobj prefix style and fits the neighbouring objDataSet, newobjDataSet and objDataRow. The same kind of cleanup is happening in the ImageFileInfo sample, where an Image variable called ImageProcessing becomes image. These samples should be consistent in using names that describe the object.

I considered a bigger rewrite, such as replacing the adapter-and-DataSet round trip with a direct OleDbCommand.ExecuteNonQuery and a scalar query for the id. The code's own comments, which talk about command objects, could be read as pointing that way. But that would change what the sample demonstrates and could change its behaviour, and nobody has asked for that. A pure rename keeps the lock, the parameter definitions and the read-back of the id exactly as they are.

Every use of the old names has to change, because a missed one will not compile. For the first adapter, that means the declaration, the InsertCommand assignment, the three Parameters.Add calls, the MissingSchemaAction assignment, Fill, and Update inside the lock. For the second adapter, it means its declaration and its Fill call. The statement that reads newobjDataSet.Tables[0].Rows[0][0] into strFileid does not touch the adapter name and stays as it is. I'll keep the Korean comments. Some of them call the adapter a command object (명령 개체), which still doesn't quite match the new name, but editing the text of the comments is a separate choice from this rename. I should also probably check whether the same objSQLCommand naming appears in other sample pages of this project, so the set stays consistent. I won't touch those here unless they turn up.

There are no real runtime edge cases. Local variable names don't affect the OleDb calls, the SQL strings, the parameter names or the column mappings, so the INSERT, the fill order and the id lookup under the lock all behave the same. The only risk is at compile time: a new name that clashes with something else in scope, or an old name left behind. Neither objDataAdapter nor newobjDataAdapter looks like it clashes with the other locals in this method.

To verify the change, the project should build cleanly, and the upload path should work as it did before. Posting a file should still add a row to GARBEREX, print "Upload successfully !!", and produce a file id that the download link uses. This is a sample page with no dedicated tests, so the practical check is to build and do one manual upload against a test database. Seeing the same output as before confirms that nothing but the names changed.